Picking the nearest edge or vertex on an entity sometimes returns the wrong piece. When any of the entity's edge pieces has no segment, or any vertex piece has no position, the index that the nearest-edge or nearest-vertex search returns no longer matches the piece it is used to look up. The click then lands on a neighbouring edge or vertex. Picking should always return the piece that is actually nearest, even when some pieces have no geometry.

In the edge lookup, ipcs gathers the EntityPiece views at EDGE level whose ViewIndependentNode is gn and has a Sub. The list handed to EntityOperators.Guide.NearestEdge is built from ipcs by mapping each piece to Sub.GetEdgeSegment(pc.RefID) and then dropping nulls. The index that comes back therefore counts positions in the filtered array, but it is then used with ipcs.ElementAt, which counts positions in the unfiltered sequence. A piece with a null segment ahead of the nearest one shifts every later index by one, so the wrong piece is picked. The vertex lookup has the same flaw with GetVert and NearestVertex, and the existing comments already admit the misalignment.

The simplest fix is to drop those pieces from ipcs itself. I add a Where to ipcs that keeps only pieces whose segment (or vertex) is non-null, so ipcs and the array passed to the guide have the same length and order. I keep the null filter on the projection as well. It does no harm, and it still protects the call if a lookup ever stops returning the same result twice. I considered another approach: map the returned index back through a list of surviving positions. It adds bookkeeping for no gain. I also update the comments to say the two now line up.

Because ipcs stays a lazy query, GetEdgeSegment and GetVert now run twice when the array is built and again when ElementAt walks the sequence. That should be fine if those lookups are cheap and have no side effects, though this still needs a check. In the vertex path, the new filter dereferences pc.ViewIndependentNode.Sub, and that path does not check Sub for null the way the edge path does. This is probably no worse than the projection already was, since it makes the same dereference. A test should build an entity where an early edge or vertex has no geometry and check that a click near a later one returns that exact piece.